The register class in this file refers to enum members of the SAF type library by names that do not line up with the ones its sibling register classes use. Examples are AttributeError, SAFSTRINGF, IndexINCLUDEDCS, Slovak/English, Snapshot and ModifyObject. Its field definitions, object attributes, log action, recordset type and language pair should use the same members GARegister3 and GBRegister1 use. All registers should then behave alike: the same field flags and index types, the same attribute slots, and messages translated from the user's language to the system language rather than from a fixed Slovak/English pair.

This class wraps an inner mData object. It checks that Code has a value, logs aggregation updates, declares its field schema (ID, SYS_FLAGS, RECORD_STATE, TS, NAME, EXPORTCODE, DXCODE, CODE and the GAREGISTER2CATREL link), and answers attribute queries for sort fields, dependencies, error text and a class id of 3034. Everywhere it touches the type library it uses an odd naming set. That set includes ISAFObjectAttributeEnum.AttributeError/AttributeHasErrors/AttributeIsVirtual, SAFDataType.SAFINTF/SAFSTRINGF/SAFOBJF, IndexTypeEnum.PrimaryIN/IndexINCLUDEDCS, LinkAttributeEnum.String1/MasterLink, SAFLanguageEnum.Slovak/English and SAFFindDirectionEnum.FindFromFirst. Where the names came from is unclear.

The sibling registers each have their own odd spelling too: sfValid, saAttrErrorDescription, SAFObjectAttr_ERROR_DESCRIPTION. All of them are moving to one vocabulary with prefixes sao, saf, sdt, ind, sal, srt and slo. The names here probably do not match what the library actually exposes. Even if they did, they would drift from the rest. So the fix is to rename every enum reference in this class to that shared set.

I could add alias members to the library so both spellings resolve. I could also guess each member's meaning from its old name. Both are worse than taking the mapping from GARegister3 and GBRegister1, which declare the same fields and attributes in the same order. Following them, the mapping comes out as:
- ID becomes sdtInteger with safSystem and safNoCopy, indexed indUnique.
- SYS_FLAGS becomes sdtText with safNoCopy. This is a real type change from the old 4-byte integer, and GARegister3 makes the same move from sfLong.
- The string fields become sdtVarChar, with safSysDef and safReadOnly where they were Required/SystemReg.
- TS becomes sdtTimeStamp.
- DXCODE and CODE use indDunique.
- The link uses safLinkToMember Or safLinkedField.

The attribute getter cases follow the same mapping: saoGroupings for the unique-index params, saoCrossLinks for the dependency array, saoErrorDescription for the IsValid text, saoModified and saoLocked returning False, and saoTransactionID returning 3034.

Some renames change behaviour, not just spelling, so I want them to be deliberate. The Translate calls switch from a fixed Slovak-to-English pair to salUser/salSystem, matching the siblings. The Update failure path clears saoItemBlocked and writes the unique-check error into saoErrorDescription. The dotted-field setter turns on saoCrossObjectIndex before fetching the sub-object. Find defaults to safFindForward, the aggregation query opens srtReadOnly, and the log uses sloUpdate. All of these have to change together. A half-renamed class would not compile against one library, or would quietly read one attribute slot while writing another.

Edge cases. The error description copied from mData in IsValid and the one returned from the getter must name the same slot, or callers see an empty message. The DXCODE comment still says to keep its index type in step with the unique entries under AttributeSortUserFields, and that case is now saoGroupings. That comment and the one near the top that mentions AttributeError deserve a look so they don't mislead. Any other register classes not yet converted probably need the same treatment.

A test should build the field collection and check each field's FType, attribute flags and IndexType against GARegister3's. It should query saoErrorDescription, saoModified, saoLocked and saoTransactionID and expect the IsValid text, False, False and 3034. It should check that an empty Code yields the user/system-translated message. It should check that a failing unique check leaves the error text readable via saoErrorDescription.